The viewer rendering code in the ViewerControlComponents area is hard to read because many locals carry placeholder or clipped names: numbered exception variables, a rectangle called "rectangle1", abbreviations like "strk", "sci" and "texBrush". In the crosshair drawing branch, the rectangle the lines are drawn against has a name that says nothing about what it is. We want these locals renamed to say what they hold, with no change at all to what gets drawn or logged. Clearer names make the drawing code easier to review and maintain.

In the crosshair case the code builds a RectangleF from the viewport-transformed top-left of crossHairObject's bounds, using crossHairObject.Width and Height, and stores it as rectangle1. It then draws either two diagonals, corner to corner, when IsDiagonal is set, or a horizontal line through the vertical middle and a vertical line through the horizontal middle. The logic is fine; only the name is uninformative, and "1" hints at a sibling that does not exist in this branch.

I'll rename it to crossHairRect, which ties it to crossHairObject and says it is the on-screen rectangle. I'm keeping every expression identical, including the mixed use of crossHairRect.Top plus half of crossHairObject.Height and Right minus half of Width. Tidying those to use the rectangle's own Width and Height is tempting, but any arithmetic change would move this from a pure rename to a behaviour change, and I want this pass to be trivially reviewable. The same reasoning guides the sibling renames in the other drawing files: catch variables become ex, strk becomes stroke, sci becomes hatchColor, texBrush becomes textBrush.

The one edge case is name collision: crossHairRect must not shadow another local in the same method or switch scope, so I need to check the enclosing method and let the compiler confirm. No behaviour changes, so no new test is needed; existing rendering checks, if any, should still pass, and a build is the main thing to pin down.